The shop and deck-builder code tracks whether a card is being dragged with a flag misspelled as "isDrugged". The name misleads readers and is awkward to search for. Rename it consistently across the shop managers and the AI deck builder, with no change in behaviour.

The flag is declared as a protected field on ShopManager. OpenPackManager and PackManager read and reset it through that base class, and SellManager reads it. AIDeckBuilder has its own private copy that OnMouseDrag sets. In OpenPackManager it is cleared during reset, alongside blockedInput and clickedLastCard. OnMouseUp reads it to tell a tap from a drop: a drop tweens the card back to firstPosition. It is cleared again at the end of OnMouseUp. The logic is correct; only the name is wrong.

I am doing a plain rename rather than adding an alias property, since the field is protected or private and is probably not reached from outside these classes. The base field and every subclass use have to change together, or the subclasses will fail to compile. That compile is the main check. Beyond it, a test should confirm that a release without movement still counts as a tap and a real drag still snaps back.